When the player taps Claim, the offer branch that follows is supposed to use a fresh internet check. Today it reads an online flag that may not have been refreshed yet, so the offer shown can reflect stale connectivity. The branch should wait for the current result.

Claim_TouchTap claims what is pending, reads the path from the manager, and then calls CheckInternet(). It does this to refresh isOnline for the offer branch in the switch that comes after. CheckInternet awaits VideoAdsHelper.IsInternetAvailable() with ConfigureAwait(false) and only then assigns isOnline. The handler is synchronous, so it never waits for that call. It goes straight into the switch while the check is still pending. The comment promises a refresh, but in practice the branch probably sees whatever value was there before.

I'm making the handler async void and assigning isOnline directly from an awaited IsInternetAvailable() inside it. I'm not making CheckInternet return a Task and awaiting that. Awaiting inline keeps the default context capture, so the switch and any UI work after it resume on the UI context. CheckInternet's ConfigureAwait(false) would not give that. async void is fine here because this is an event handler. The tap can still fire twice while the check is pending, so it's worth a look at whether that matters. A test should confirm that the switch sees the freshly awaited isOnline value.